The bundle reader's list of opened streams is not protected when files are read from several threads at once, or when a read overlaps with Close. This can corrupt the list or make Close throw. Concurrent reads and closing need to work reliably.

Today the method that reads a file from `_mainBundle` appends the returned stream to `_openedStreams` with no synchronization. Close walks that same list with `ForEach`, closes each stream and then calls `Clear`. `_openedStreams` is probably a plain `List`, which is not thread-safe. Two readers adding at the same moment can lose an entry or corrupt the list's internal state. A read that lands while Close is iterating can make `ForEach` throw because the collection changed, or leave a stream that never gets closed. I'll lock on the list itself around both the add and the close-and-clear block. That keeps it a small, local change, and the list is private, so no outside code should be locking on it.

A concurrent collection would fix the add, but it would not make "close everything, then clear" atomic. A stream added between those two steps would be dropped without ever being closed. Doing the reads inside the lock is also possible, but it would serialize all I/O for no benefit. So only the list access sits under the lock. `_openedBundles` is also iterated in Close, and I still need to check whether it gets modified concurrently. A test should run many parallel reads while Close runs, then confirm that no exception is thrown and that every tracked stream ends up closed.